Every expression that creates a helper node reaches that node's "(value)" data unit through a single-letter method called `b`. The name says nothing about what the call does, so readers of these expression builders have to look it up each time. Anyone scanning for how child units are found by name cannot search for it in any useful way. The call should read as a named lookup of a child unit. This should hold at every place that creates a timer or process node and takes its value unit.

In this file, three builders do the same thing: the reference-changed one, the init one, and the plain reference-comp one. Each takes the caller's context and builds a name from a post-incremented counter. It creates a `Models.TimerNode` and calls `Value().b("(value)")` to get a `DataUnit`. It registers that unit in the caller's inputs, then sets a category and/or value and returns a `MapReference`. The `b` call is a lookup by child name. Only its name is unclear; its behaviour is fine.

So the work is a rename to `Lookup`. Nothing around it changes: the names, the counters, the `AddUnit` ordering, and the category and value assignments stay as they are. I could add a new descriptive method and leave `b` as an alias. That would leave two spellings of the same operation and invite new uses of the opaque one. A clean rename fits better, because the call sites are mechanical and easy to find.

The declaration of the method on whatever type `Value()` returns has to be renamed too. So does every caller in the project: the random-stream, queue wait-time, random-int-stream, facility, table, take-stream, terminate-block and transact-counter builders. One of those creates a `ProcessBuilder` rather than a `TimerNode`, but it uses the same call. Any remaining `.b(` use elsewhere probably needs a look before the old name goes away, since a leftover would fail to compile. No behaviour should change. An existing test that builds one of these expressions should still return a `MapReference` whose unit has the "(value)" name and sits among the caller's inputs.